The test helper that auto-dismisses message boxes often ignores the answer a test asks for and closes the box with OK instead. Confirmation prompts, such as confirming a delete in the table editor, never get "yes", so those paths can't be tested. The requested answer should always be returned.

Right now the timer handler finds the visible MessageBoxForm, records its text, and sets DialogResult to Answer only if HasButton finds a child Button whose DialogResult matches. Otherwise it falls back to DialogResult.OK. The comment already notes that Mono's message box draws its text rather than using controls, so its buttons are probably not ordinary child Buttons either. If so, HasButton fails and every prompt comes back as OK. A Yes/No confirmation then reads as declined, and the delete step in the new frmTabela test would leave the row in place.

Making the button lookup smarter would mean digging further into private internals. It is simpler to always set f.DialogResult to Answer and remove HasButton. For an OK-only information box, the caller now gets Answer instead of OK. I expect that to be harmless, because those callers probably ignore the result, but it is worth a check. The table editor test should pin this down: after btnDelete_Click the row is actually gone from both the database and the grid.